In the change-lane popup, lane slots with a cash-purchase price can show the wrong store price, and a slot whose shop product info is missing can break when its state refreshes. The pin popup slot has the same two faults. The slots should show the product's own direct-buy price and skip refreshing safely when product data is absent.

In PanelPopupChangeLaneSlot, UpdateState returns early only when m_laneInfo is null, yet it goes on to read m_laneShopProductInfo, for example directBuyCostType and id. A slot without shop product info will probably throw partway through. I'll add m_laneShopProductInfo to the early-return guard, so such a slot leaves its display alone rather than half-updating it.

For CashPurchase, GetStoreCost receives buyPrice. That is a local value built for the in-game currency path, and probably not the product's direct-buy cost. I'll pass m_laneShopProductInfo.directBuyCostValue instead, so the USD label matches the product definition. The non-cash branch keeps using buyPrice.

PanelPopupChangePinSlot has the same pattern, with m_pinShopProductInfo and the local value, so it needs both fixes too.

A test should cover two cases. First, a slot with lane info but null product info must not throw and must not change its labels. Second, a CashPurchase product must have GetStoreCost called with its directBuyCostValue.